The UI tests repeat the same scaffolding in several places. WindowTests keeps its own two-minute guard that fails a test when the main window hangs. RunSlipTests starts its own thread with a one-minute join and an abort. RunTests.Run and the licence test each clear DISPLAY and put it back by hand. The copies drift apart, and a new test has to copy one of them again. I want one shared way to run the main window under a time limit, and one shared way to run code without a display. Every test should keep its present behaviour and its present limits.

Today WindowTests has a private Within(body) that runs WithMainWindow in Task.Run and asserts that Wait(120000) returns true, with the message "the window hangs". RunSlipTests.ExpressionBuilderShowsASyntaxErrorOnABlank does something similar but by hand. It builds a background Thread that runs WithMainWindow, catches any exception into failure, joins for 60000 ms, aborts on timeout with its own message, and then asserts that failure is null. RunTests.Run and WindowTests.LicenseReturnsAndAboutStaysUsable each save DISPLAY, set it to Nothing, and restore it in a Finally.

The need is duplication, not a bug. The same two ideas are written out three or four times with small differences: a wall-clock limit on the window, and no display so that xdg-open ends at once. I want both ideas to live once in the MainWindow module, next to WithMainWindow. The first is Within, which takes a number of seconds, so the builder test can keep its 60-second limit and the window tests can keep 120. The second is WithoutDisplay(act), which clears DISPLAY, runs act, and restores the old value in a Finally. Both are public members of a module, so the test classes call them unqualified. That lets me drop the private Within and the System.Threading.Tasks import from WindowTests, and the System.Threading import from RunSlipTests.

I could keep the thread version and move it into the module instead. I prefer the Task version. Thread.Abort is a poor thing to depend on, and exceptions need no handling by hand: Task.Wait rethrows the body's exception wrapped in an AggregateException, so an assertion failure inside still fails the test. The builder test loses its own failure capture and its "never returned" message. A hang now reads "the window hangs", which is acceptable. A timed-out task is left running rather than aborted, as it already is for the window tests.

In RunTests.Run the Try/Return becomes a lambda passed to WithoutDisplay. A lambda cannot return the outer function's value, so I capture the dialog texts in a local seen and return it after the call. DISPLAY is still restored when LoadModel or Answering throws, because the Finally now sits in WithoutDisplay. The licence test wraps only the About interaction in WithoutDisplay, as before. Its failure variable stays outside, so the Catch inside the answering callback still records a License error, and Assert.Null(failure) runs after DISPLAY is back.

One edge case is nesting. MoreObjectsAndPlotSaveLieInsideTheirWindows calls RunTests.Run inside Within, and that is fine. If a caller ever wraps Run inside WithoutDisplay, the inner call saves Nothing and restores Nothing, and the outer call then restores the real value. So nesting is harmless. The environment is process-wide, but the assembly already sets DisableTestParallelization, so no two tests race on DISPLAY. The doc comments change too: RunTests.Run now points to WithoutDisplay instead of explaining xdg-open itself, and the builder test's summary says a hang fails through Within.

No new test is needed. The existing ones have to pass unchanged. The builder test still has to report "Missing ')'" within 60 seconds. The licence test still has to show only "About SimWiz" and record no failure. The plot test still has to find btnSave and Button1 inside their windows. It is also worth checking that DISPLAY holds its old value after Run returns or throws.